The Involucrados popup mixes up the list of people it shows with the list of people actually selected. Fetched subordinates end up stored as the selection, and edits in the popup change the selection directly. After the objective form is cleared, an old selection can also carry over into the next objective. The selection should change only through the user's choices.

When the popup opens, `lstPersonasResumengGeneral` is set to the very same list object as `lstInvolucrados`. In the empty case, the list returned by `GetInvolucrados(nombrePantalla)` is first written into `lstInvolucrados` and then shared the same way. So merely opening the popup turns every fetched subordinate into the stored selection, and anything that later changes the general list also changes the selection. I want the general list to be its own object. When there is a current selection, I copy it with `new List<Persona>(lstInvolucrados)`. Otherwise I assign the fetched list straight to `lstPersonasResumengGeneral` and leave `lstInvolucrados` alone.

Separately, the screen's clean-up code already resets `Popups.Involucrados.lstInvolucrados`. It should probably also reset the screen's own `lstInvolucrados`, so a new objective starts with nobody. Tests should cover two things. Opening and finishing the popup must still hand over all subordinates. Creating a second objective must not inherit the first one's involucrados.